Embedded images loaded through LoadEmbeddedImage can fail later when they are drawn. The returned Image outlives the resource stream it was decoded from, and that stream has already been closed. The images need to stay usable for as long as the application holds them.

LoadEmbeddedImage opens the manifest resource stream under "pelretix.Apps.FolderOptionsExpress.Embedded_Images." plus the name, inside a using block. It returns Image.FromStream(stream), so the stream is disposed as the method returns. The existing comment already says the problem: GDI+ wants the source stream open for the image's whole life, and closing it can make later drawing or saving fail in ways that are hard to trace. The fix is to drop the using block, leave the stream open, and rewrite the comment to say the stream is kept open on purpose.

Another fix would be to copy the image into a new Bitmap and dispose the stream. That changes the pixel format and metadata, so I'd rather keep the stream alive. The stream's lifetime then follows the image's, and the stream is not closed explicitly. A test should load an embedded image and draw it after the method returns, checking that no exception is thrown.